The static property on KZCartoon that exposes the current cartoon key is spelled CarToonKey, with an odd capital T that doesn't match the backing field or normal casing. Rename it to CartoonKey so the public name reads correctly and is consistent everywhere it is used.

KZCartoon holds the key for the cartoon about to play in a private field, _cartoonKey, and exposes it through a read-only static property named CarToonKey. The capital T looks like a typo, and it disagrees with the field name. Callers read the property to decide where to go next. KZCartoonUI uses it to build the "Cartoon/{key}" resource path and checks it for "in". KZCartoonCallScript checks it for "open" or "out" to choose MainMenu or Lobby. The boot test asserts that it equals "ANI_Openning".

I'm renaming the property itself rather than adding a correctly spelled alias. A second name for the same value would just keep the inconsistency alive. Because the rename breaks compilation for every old reference, I need to search the whole project for CarToonKey and update each use, including the test. The behavior doesn't change, so the existing test assertion on the key value stays as it is and only picks up the new name.